The corbel calculation has several faults. If an error occurs before the background run actually starts, the calculator stays marked as busy, and every later Start call silently does nothing until restart. The column stirrup check reads cover and stirrup counts from the position's stored results, not from the run in progress. The column anchorage check runs before the required-stirrup step it depends on. The re-sizing of joint stirrups when Beta exceeds 1.0 uses the wrong force. The vertical stirrup heights use the wrong head cover. Results should be correct and the calculator restartable after a failed start.

Start has an IsBusy guard, and its comment says isBusy is cleared only in RunWorkerCompleted. That only holds if the worker really started. If something throws earlier, such as data preparation or the call that kicks off the worker, the catch logs the error with the position's data XML and returns. isBusy stays set, no completion event ever arrives, and every later Start returns at once. I'll clear isBusy in the catch, but only when backgroundWorker.IsBusy is false. If the worker is running, its RunWorkerCompleted still owns the reset, and clearing the flag early would allow a second run to overlap. The guard comment needs to describe both paths. A test should force an exception before the worker starts, then check that a second Start is accepted. It should also check that a running worker still blocks a second Start.

The column stirrup part of the anchorage work computes intCc from Hc and trims it where L1col or L2col falls inside the stirrup cover. It reads CvBst and nSwerfH through Position.Results, while the rest of the method works on the results object passed in. During a calculation those two may not be the same object. If they differ, the shrink and the required count use values from an earlier run, or nothing at all. I'll read both from results so the whole check sees one consistent state.

That check reads results.VSC.nSwerfH. Right now the caller runs VerankerungEVNODORStuetze before RequiredStirripsCorbel. If the required-stirrup step is what fills in nSwerfH, which seems likely from the names, the column check sees a stale or default value. I'll move the column anchorage call after RequiredStirripsCorbel and keep the corbel anchorage first. I still need to confirm that RequiredStirripsCorbel reads nothing that VerankerungEVNODORStuetze writes. Otherwise the swap only moves the problem somewhere else.

In the joint check, when Beta > 1.0, the new stirrup count newCHATEIPEIP8_L is sized from CHATEj_Rdall minus CHATEj_Rd. CHATEj_Rdall is itself the resistance including stirrups, the value recomputed right after from Asjmin. Sizing from it makes the count depend on the old capacity rather than on the demand. The stirrups must cover the gap between the acting joint force Zjh and the concrete part CHATEj_Rd. So the numerator becomes Zjh minus CHATEj_Rd, divided as before by 0.475·fyd and 2·AsAlleStb1, plus one, then rounded up with Math.Ceiling. Asjmin and the recomputed CHATEj_Rdall keep following from that count unchanged. A test with a known Zjh and a Beta above 1.0 should pin the resulting count and confirm that the new capacity reaches Zjh.

For the vertical stirrups, hwVER and hwVER2 subtract results.VCALPAR.CvEVNODORKopf. These heights run from the anchor head, and the cover that applies there is CvEVNODORKopf_o, the variant carried in the same parameter set. The _o suffix probably marks the upper head cover, but that meaning is unclear and I should check where VCALPAR fills it. I'll use CvEVNODORKopf_o in both expressions and leave the other terms as they are: headL, Thread, E_EVNODOR, Dsw and CvBst. BwVER keeps CvEVNODOR. If the two covers differ for some head types, stored results for those positions will change, and that is intended.

Tests for these items should use a position whose cover makes the Kopf and Kopf_o values differ, and pin hwVER, hwVER2 and Dswv. Another should put L1col inside the stirrup cover and check intCc and nSwvorh_col against a hand calculation. A run with Position.Results differing from the working results should show the working one being used.